In the manual card-level dialog, searching for a card that is already selected joins its slots into the displayed levels. But it does this by changing the card object read from the controller, so the in-memory card list no longer matches what was read. The dialog also reports success and reloads the card list even when the level command to the controller fails, and the main form does the same. The levels tooltip also does not reliably close. Joined slots should leave the in-memory list untouched, and success should be reported only when the command succeeds.

When the search finds a card and a card is already selected, the code appends the selected card's `nivel` and `indice` to the found `cartao` using `TextTable.GetText029()` as the separator. It then makes `cartao` the selection. `cartao` is probably the object held in `Form1.cartoesMemoria`, so this edit writes the joined strings into the shared memory list. Later code that reads that list, such as the test's check that the single card's `nivel` is "2D", would see the joined value instead of what was read. I will build a fresh `CartoesIdentfid` that copies `CodigoCartao` and holds the joined `nivel` and `indice`, and select that card. When nothing is selected yet, the found card is selected as before. Cloning the card is better than restoring the values afterwards, because the memory object is never touched at any point.

The two write paths call `CartoesLiberadoBloqueadoAutomacao` and store the result in `cmd_cartoes`, but they ignore it. Both still show the success text (`GetText099` or `GetText142`), call `Form1.buscaListaIdentificadoresAutomacao(null)` and disable `btnGravar`. I will wrap all three in a check on `cmd_cartoes`. If the command fails, the user is not told it worked, the possibly long re-read of memory is skipped, and the button stays enabled so the user can retry. `buscarIdentificador` still runs afterwards in both cases. The main form has the same pattern around `r1` and `r2`, and gets the same guard. The main form also leaks the handle from `File.Create` when it creates the local config file, so I will dispose that stream there.

Hiding the tooltip uses `txtNiveis` as the target. The tooltip is probably shown against a different control, so this call would not close it. I will hide it against `this`, but I still need to confirm where `Show` is called and with which control, so that the two match.

The manual-write test should click search twice against a simulated controller that answers two slots. `niveis.Text` should then show both slots joined. After saving, the controller should have received requests for both slots, and `Form1.cartoesMemoria` should still hold one card whose `nivel` is the value read, not a joined string. A test with a failing command, checking that no success message appears and the button stays enabled, would also be worth adding.